When documentation is generated on Mono, diagram GIF images do not end up in the output folder. A backslash-separated target path is apparently treated by GDI+ as a single file name, so the images go missing. They should be written to the intended location on every platform, as on Windows.

Right now the diagram is painted onto a white-filled bitmap and then written with img.Save(filePath, ImageFormat.Gif). That overload passes the path string straight to GDI+. On Mono, libgdiplus probably treats a backslash path as one literal file name, while the rest of the code's file handling goes through the managed runtime, which maps separators. So the GIF lands as an oddly named file instead of in the diagram folder. Rewriting the path here with Path.DirectorySeparatorChar is possible, but that adds a second convention the rest of the code doesn't use. I'd rather open a FileStream on filePath with FileMode.Create, so the runtime maps the path the same way it does for every other file, and use the stream overload of Save.

The stream goes in a using block so it is closed even if Save throws, and the existing catch still handles failures. FileMode.Create overwrites an existing image, which the path overload probably did too. Other places that save images by path probably need the same treatment and still need a look. A test should generate a diagram to a nested backslash path on Mono and check the GIF exists in that directory.